In multi-column sorting in the grid behavior, clicking an already-sorted column fails to drop its old sort entry whenever the column's UniqueName differs from its filter member. The stale entry lingers, so sorting piles up duplicates or misorders. The old entry should be found and replaced correctly.

In the multi-column branch, the behavior looks up the clicked column's existing entry in itemsController.SortDescriptions by comparing PropertyName with e.Column.UniqueName. The entry added afterwards, per the comment, uses the column's filter member instead. When the two names differ, the lookup never matches. FirstOrDefault yields null, Remove gets null, and the old description stays next to the new one. The fix is to match on the same key the add uses: cast e.Column.ColumnFilterDescriptor to MemberColumnFilterDescriptor and compare its Member.

I could instead switch the add to UniqueName, but the member is probably what the items controller actually sorts on, so the lookup should follow the add. The direct cast will throw if a column carries some other descriptor type. The add presumably makes the same assumption, but that still needs a look. The null-removal path stays as it is, and the comment needs updating to match. A test should click a column whose UniqueName differs from its member twice with multi-sort on. It should assert exactly one description for that member with the new direction, and that the other columns keep their order.